The mail-group event receiver keeps the list field IDs in static members whose names match the local strings in `ItemAdding` that hold each list's internal field names. Those locals therefore hide the IDs. The code reaches the IDs only through the class name, and comments have to explain which `toField` is meant where. This is easy to misread and easy to get wrong. An internal-name string can be used where a field ID was meant, or the reverse. I want the ID members and the internal-name variables to have clearly distinct names. Behaviour must stay exactly the same.

The receiver declares static `Guid` members for the fields of the SPN_EMailGroup list: `logField`, `toField`, `othersField`, `subjectField`, `messageHTMLField`, `messageTextField`, `priorityField`, `sentField` and `errorField`. `ItemAdding` declares string locals with several of the same names, such as `toField`, `othersField`, `subjectField`, `priorityField`, `logField`, `sentField` and `errorField`. It fills them with each list's internal names, because `AfterProperties` is keyed by internal name. Inside that method the bare name means the string, so every colliding ID lookup is written as `GroupMailerEventReceiver.toField` and so on. A comment warns about the shadowing. The HTML and text IDs happen not to collide, since their locals are `htmlContentField` and `messageContentField`, so they are used unqualified. The two styles sit side by side.

The same name means two different things. Later in the file, a method that updates the new item with groups indexes `currentItem[toField]`. There is no local of that name there, so it binds to the static `Guid`, and a comment has to say so. If someone added a string local `toField` to that method, the indexer would quietly switch to the internal-name overload. The code would still compile but would mean something different. That fragility is the real problem, not just style.

I could go the other way and rename the locals to something like `toFieldName`. But the locals are probably used many times further down `ItemAdding` for the `AfterProperties` reads, while the statics are referenced only in the lookup block and in that one indexer. Renaming the statics touches far fewer lines. It also gives them the more accurate name, since they are IDs and the summary comment already calls them field IDs. Keeping the class-name qualification and only improving the comments would leave the trap in place. So I rename every static to carry an `Id` suffix: `logFieldId`, `toFieldId`, `othersFieldId`, `subjectFieldId`, `messageHTMLFieldId`, `messageTextFieldId`, `priorityFieldId`, `sentFieldId` and `errorFieldId`. I rename all nine, including the two that never collided, so the naming stays consistent.

After that, the lookups in `ItemAdding` can use the new names directly and drop the class qualification. The comment about locals shadowing the statics goes away. In the group-update method, `currentItem[toField]` becomes `currentItem[toFieldId]`. I reduce its comment to the one point still worth stating: the item is indexed by field ID rather than internal name. The locals keep their names, so the rest of `ItemAdding` stays as it is.

The compiler does most of the checking. Once the statics are renamed, any place that still refers to a static by its old name either fails to compile or, inside `ItemAdding`, binds to a string local. A `string` in a `Fields[...]` lookup would still compile, because the field collection has a string indexer. So I review each lookup line by hand rather than rely on the build alone. These members are private, so nothing outside the class should depend on them. I still search the project for the old names in case reflection or a copy of this logic exists elsewhere.

A test should confirm behaviour is unchanged. Adding an item to a mail-group list should still resolve every internal name from the matching field ID. The `AfterProperties` reads for recipients, subject, priority and the message bodies should behave as before. After the item is added, the group names should still be read from the recipients field by ID, and groups that no longer resolve should still be skipped.